The sky renderer's code no longer agrees with the render-phase and path-debug definitions it depends on. One file checks for an "ambient stars" phase and another for a "background" phase. Both mean the same pass, the one that runs before the sun and moon are drawn. The path-debug helper's flag is also passed under a name that doesn't match its parameter. The phase and flag names should be made consistent, with no change to what is drawn in each phase, so the build works and the pass ordering is clear.

In the renderer's main draw routine, explicit celestial objects are drawn in every phase. The Milky Way and meteor shower layers are drawn only when the phase equals CelestialRenderPhase.AmbientStars, and the comment next to that check says the same. The display-layer filter in the other file does the same job for the far pass but checks CelestialRenderPhase.Background: Near objects are skipped in that phase and non-Near objects are skipped outside it. So there are two names for what is probably one pass. Neither name says that its real meaning is ordering relative to the sun and moon.

I will use CelestialRenderPhase.BeforeSunMoon at both sites and in the comment, so that ambient layers and far explicit objects follow the same phase. The logic doesn't change, only the member the checks compare against. I still need to check the enum definition and every other reference to the old members, and to check where the phases are registered with the engine, so that the pass which draws the ambient layers still runs before the sun and moon. The two selected and hovered path-debug calls pass a named argument, isSelectedTarget, with true and false. I am changing it to persistentSelection to match the helper's parameter. The values stay the same, so a selected target keeps its path and a hover path does not.

The other file also switches the north-alignment check to CelestialNorthAlignmentMode.SolarPlane, which is another type and member name. It is unclear whether this is only a rename or whether it changes which alignment takes the equatorial path, so I need to compare it against the config enum and its defaults. A test should pin down that the far-layer filter still splits Near from non-Near objects across the phases. It should also check that the Milky Way and meteors are drawn in exactly one phase, not in the others.